In Effect_Note_0, the Play method's first parameter is named `mode`, but it actually carries the prefix shown before the cash amount, such as a plus or minus sign. The name misleads anyone calling or reading the method. Rename it so it says what it holds, with no change in behaviour.

Play(string mode, int count) moves the note upward by `height` through mTweenPosition and plays mToggle. It then sets label.text to the first argument, followed by count and " Cash", and schedules DelayRecycle. The first argument is only ever glued in front of the number. "mode" suggests it switches behaviour somewhere, and it doesn't. Calling it `sign` matches how it is used. This fits the wider naming cleanup going on in SellPanel and WJManagers.

The parameter is positional, so callers that pass arguments by position need no change. I still need to search for any call that uses named arguments (mode: ...), since that would stop compiling. The label text, tween and recycle delay stay exactly as they are. I wouldn't add a test for a rename. Compiling the project, plus a quick check that a sale still shows something like "+50 Cash", covers it.